Searching compared objects splits the search text on single spaces at every call, so two spaces in a row produce an empty term. Each row is also run through a separate page-name lookup just to build results. Search terms should be parsed once on the profile, without blank entries, and results should be built only from what each compare object already carries. That way searches behave predictably and need no per-row lookups.

Right now, for each row from `CompareObjectInfoProvider.GetCompareObjects`, the loop calls `AddToResults` three times, for ".CT", ".CUST" and ".DOC". Each call re-splits `Profile.SearchTerms` on a single space, so a doubled space gives an empty term, which probably makes matching unreliable. The rows feed `LastModifiedWhen`, `CodeName`, `DisplayName` and `SourceSerializedObject`. Only the ".DOC" pass also calls `PageInfoProvider.GetFullDocumentName(rowItem.NodeGUID, rowItem.CultureCode)` and passes the culture code. I don't want to just trim empties inside this loop. The profile should own its parsed terms, so that every consumer and the JSON round trip agree. Here I then pass `Profile.SearchTerms` as it is, already a set of terms.

The compare object should expose a neutral shape: `TimeStamp`, `Name`, `Display`, `FullText` and a precomputed `FullName`. The ".DOC" pass then uses `FullName` instead of looking up the page per row, and it passes "(None)" for culture like the other two passes. That drops culture from ".DOC" results, and I have to make sure nothing downstream relies on it. `AddToResults` needs its signature changed to take the parsed terms, and `CompareObjectInfo` has to provide those properties. I should check both. Tests should pin down three things: setting "alpha beta" yields exactly the two terms, the profile survives JSON with the same hash, and a search with doubled spaces produces no empty term.